Creating or joining an alliance sets a global marker on WLGlobals (CREATING_ALLIANCE or JOINING_ALLIANCE) so that the alliance in the reply is treated as one the player made or joined. Nothing ever clears that marker. Once a player has created or joined a faction, every later alliance reply in the session is still tagged that way. This can mislead the alliance screens, for example after leaving a faction and looking at others. The marker should last only until the reply to that request has been handled. It matters for the faction flows: create, join, search and the home screen.

Today CreateAlliance sets WLGlobals.CREATING_ALLIANCE to true and JoinAlliance sets WLGlobals.JOINING_ALLIANCE to true. Each then passes the caller's callback, which may be null, straight to Op. The doc comments say the flag marks "the alliance that the reply brings". Nothing in these methods resets the flag, though, so it stays true for the rest of the session. That is the cause: the flag's lifetime has no tie to the request that set it.

The narrowest fix is to own the reset at the point where the flag is raised. In both methods I wrap the callback in a delegate that sets the flag back to false and then forwards success and the dictionary to the caller's callback, if there is one. Because the wrapper always exists, the flag is cleared even when a caller passes no callback. I could instead clear the flag in whatever reply handler reads it, but that spreads the lifetime across files. It also risks missing a path where the reply fails or carries no alliance. Resetting on every completion, success or failure, keeps it simple. I update the doc comments to say the mark holds "until the reply has been taken".

Ordering needs care. The wrapper runs as the op's callback. The code that reads the flag probably runs while the reply's messages are being processed, which I assume happens before the op callback fires. I need to check that order in Op and the message dispatch. If the callback ran first, the flag would already be false when the alliance data is worked in. Because the wrapper resets the flag before it calls the caller's callback, that callback already sees it false. A second create or join sent before the first reply arrives would be cleared early by the first reply. That seems acceptable, since the screens don't allow it.

A test should run through the front end as a returning player. It should create a faction and check that CREATING_ALLIANCE is false afterwards. It should join another player's open faction and check that JOINING_ALLIANCE is false. It should also check that a later alliance reply, such as GetPlayerAlliance after leaving, is not treated as a created or joined alliance. A failing join, such as a closed faction or an error code, should also leave the flag cleared. Calling either method with a null callback must not throw.